The warehouse price-tag test breaks whenever anything else in the world draws text. It collects every TextMesh in the scene and expects exactly "$2", "$2", "$2", "$2", "$3". Adding a customer order display, signs or labels breaks it even though the price tags are fine. The test should check only the stock's price tags, compare them to the item prices, and keep working as new world text and stock are added.

Right now the test gathers the text of every TextMesh via FindObjectsByType, sorts it and compares it to a hard-coded list of five tags. Any other 3D text in the scene, or any change to the stock or its prices, breaks the assertion for reasons unrelated to price tags. Customer and warehouse features are probably putting more text into the world, so I'll narrow the query to TextMeshes named "Price". Instead of a literal list, I'll derive the expected tags from the purchasable stock as "$" plus BuyPrice. I'll leave out weapons (Combat.WeaponCombat.IsWeapon), since they apparently carry no price tag. To keep one concrete anchor, I'll also assert that a "$3" tag is present. The stock query has to run first so the expected set can use it. The rest of the test, the forceRenderingOff checks and the walk to the rack, stays as it is.

The local StartInGame helper in this class matches the helper that the new customer tests also need. I'll move it into the shared base test class as a protected method and delete the private copy here, so every fixture starts a hosted game the same way.